The user store's provider-alter-key update paths are hard to read and maintain. The store is bound to the concrete OrganIdentityUser and OrganUserLogin types, but the code still checks type compatibility against those same types. It wraps method bodies in checks that are always true and suppresses compiler warnings around them. It casts entities to the WeChat interfaces to reach properties the concrete types already expose. Flag and local names like withCustTransaction are also unclear. I want this code simplified and the names made consistent, with the same behavior: same lookups, same updates, same transaction handling.

Today UpdateProviderAlterKeyByExternalLogin and UpdateProviderAlterKeyByUserId each wrap their bodies in `typeof(OrganIdentityUser).IsAssignableFrom(typeof(OrganIdentityUser))`. That compares a type with itself, so it is always true. The bodies are also fenced by `#pragma warning disable CS0162`. Nothing is ever skipped. The guard and the pragma only add nesting and suggest a generic branch that cannot happen. The shared helper NewChildAndPatchParentWechatAsync does the same thing. It tests `user is IWechatOpenUser`, casts in the Entry property lambda, and wraps the login loop in another self-compare. The query helpers cast inside expression trees, as in `(s as IWechatOpenUserLogin).ProviderAlterKey`. The store is declared over the concrete types, so these checks and casts are leftover generality. I will drop them and use WechatUnionId and ProviderAlterKey directly. This rests on the concrete types exposing those properties, which the direct property access in the rewrite assumes.

I am removing the guards outright rather than turning them into real runtime or compile-time checks. The class is not generic over the user type, so a check would be meaningless. The logger warning path in the query helper about OrganUserLogin not implementing IWechatOpenUserLogin stays for now. It still needs a look later, since it is probably dead as well.

Behavior has to stay identical. When GetUserByUserLogin or `Users.FirstOrDefaultAsync` finds nothing, the null user is still passed on unchanged, and the helper's `user != null` branch handles it. The transaction flag is renamed to useSharedTransaction in both places that carry it. This file calls it withCustTransaction and the helper file calls it usingOutTransaction. Its meaning stays the same. When the caller supplies dbTransaction, the context joins it via UseTransaction and neither commits nor disposes it. Otherwise the store commits, and disposes in finally. I must rename every read of the flag, including the commit check and the finally block, or the code will not compile. Other local renames (filters to extendInfos, arveArr to parts, the interface's Int64 to long) are cosmetic.

Tests should pin these cases. An update by user id sets WechatUnionId and the ProviderAlterKey of every login for that provider, and leaves logins of other providers untouched. A missing user or login changes nothing and does not throw. With a caller transaction, nothing is committed until the caller commits, and a rollback discards the update. Lookup by unionId and by alter key should still translate to SQL and return the first match.